The equipment panel opened from a role's slot is read-only today. It shows the chosen piece's name, level and star, and nothing else. A player cannot put a bag piece on the companion, take a worn piece off, or pay to raise a piece's level, so gearing a companion is not possible from this panel. The panel should also list the bag's pieces that the role may wear. It should let the player take off a worn piece and upgrade it for the gold its next level costs. Each change should be confirmed by the server, so that it survives a new login.

Right now EquipTrainController.Refresh loops over the role's equipment and fills three labels when a uid matches. With an empty uid nothing shows and the labels stay blank. There is no way to act on a piece. The upgrade cost rows are not loaded either, so GetUpgradeConfigByLvKey probably has nothing to look up until HeroManager reads GameConfigHeroEquipmentUpgrade. To make the panel a working screen, I want a piece section, equip_piece_obj, that holds the name, level, star, cost label and the off and upgrade buttons. It is hidden when no piece is chosen. I also want a bag grid built from a hidden template item.

Because the labels move under the piece object, the existing slot-1 test has to point at equip_piece_obj/equip_name_label and equip_piece_obj/equip_level_label. Putting a piece on goes through the server, not straight into HeroManager. One-key dress in EquipmentModelView currently calls PutOnEquipment with its own role-level check, so I am routing it through the same put-on path. Its filter changes to IsCanPutOn, which checks the piece against the hero's level rather than the role's own level. The off button only appears when FindRoleByEquip finds a wearer. The cost label stays empty when no next-level row exists, which covers the maxed-out case. The command ids are my own choice for now.

The new test opens companion 10001 on its empty helmet slot (equip_slot_2). It checks that the piece section is hidden and that the bag lists "Leather Helmet +1" as e2. After clicking it, the test waits for the off button to appear and expects "Next level costs 100 Gold". It upgrades, waits for "+2", and checks that exactly 100 coins were spent. It then logs in again against the same server and asserts that the helmet in slot 2 is at level 2 and that the bag is empty. That way the test pins down that the server persisted both changes.